The store popups (pet store, wardrobe, food and accessory stores) and related screens compare and assign raw integers like 2 and 1 for slide state, store mode and accessory status. These magic numbers are hard to read and easy to get wrong. Replace them with named meanings without changing behaviour.

In PetStore, PressedIdx bails out unless state equals 2, which appears to mean the popup is fully slid on. mode is set to 2 when the "are you sure" panel is built and to 1 when the normal store grid is rebuilt. Nothing in the code says what those numbers mean. The same values are repeated in Wardrobe, FoodStore, AccessoryStore, HomeStorePopup.CheckButtonPresses and GameScreen. Wardrobe also uses 0, 1 and 2 for Accessory.status. I want named constants: a shown state on SlideOn, store and sure modes probably on HomeStorePopup, and normal, arrived and lost statuses on Accessory.

Named constants that are inherited by every popup are less invasive than turning these into enums. Enums would change the types of the state, mode and status fields and touch every use and any saved data. Each constant must keep its existing numeric value: shown is 2, sure is 2, store is 1, arrived is 1, lost is 2 and normal is 0. That is the edge case that matters, because mode 2 and state 2 mean different things. Other literal uses of these fields elsewhere still need a look. A test should confirm that presses are still ignored unless the popup is fully shown and that the mode switches are unchanged.